When a column's internal name is validated in the browser's column editor, the logic that decides which existing name to ignore (the row's own current name) is written out twice: once before the alias check and again before the display-member check. This makes the code harder to maintain and invites the two copies to drift apart. Both checks should share a single determination, with behaviour unchanged.

Before the alias check, the validation sets `ignoreField` from `txtOriginalCaption.Text`. It then switches on the first two characters of `_cboMain.SelectedItem.DataValue`, and for the "_D"/default case keeps the value only if it equals `(string)_mainCurrentRow`. Otherwise it becomes null. After `ColumnAliasExists` it repeats the same thing: it resets `ignoreField` to the caption text and runs a switch with a "_U" case comparing against `((Column)_mainCurrentRow).Key` and a "_D"/default case comparing against the string row. Then it calls `ColumnDisplayMemberExists`. Between the two computations nothing touches `ignoreField`, the caption text or the current row. The alias branch shows a message box, clears the field and returns. So the second computation gives the same value as the first, and I can drop it and pass the existing `ignoreField` to `ColumnDisplayMemberExists`.

I still need to confirm that the earlier switch has the same "_U" case as the copy I'm deleting. If its `Column.Key` comparison differed, removing the copy would change which name is ignored for "_U" items.

I'll also reword the comment so it says the row's own unchanged name is ignored in both checks. A test should pin down three cases for both "_U" and "_D" selections. Keeping the same name passes. Renaming to another alias fails with UsCo_msg_0. Renaming to another display member fails with UsCo_msg_1.